When the clip dictionary tool gets a folder as its input, it copies every file into the output directory. It fails if that output directory does not exist yet. It should create the output folder when it is missing, so that users do not have to create it by hand first.

In the branch that handles a folder input, the loop over files from Directory.GetFiles checks whether Path.GetDirectoryName(f) exists. That is the source file's own folder, so it always exists. As a result the directory is never created, and File.Copy into Path.Combine(outputDirectory, ...) fails whenever outputDirectory is missing. The fix is to check outputDirectory and create it if it is absent. I could move the check above the loop. But I will keep it where it is and only change the path, to keep the edit small. The cost is one Directory.Exists call per file, which is cheap.

There is an edge case. The copy flattens subfolders into one folder. Files with the same name in different subfolders will probably still collide, and so will files that already exist in the output, because File.Copy does not overwrite. That is outside this fix. A test should run the tool with a folder input and an output folder that does not exist yet, and check that the run succeeds and the expected output appears.